The COM event provider classes for IWlsbNotify, IContinuousRecordingEvents and AudioControlSiteEvents take a roundabout path each time they store a result from the connection point. In Init and in every event's add accessor, a value goes into a throwaway local and is then copied into the field where it belongs. This repeats across all three providers and makes code that should be simple harder to read and to keep consistent. The wanted result is that these results land directly where they are kept. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Today Init declares a local IConnectionPoint, passes it as the out argument of FindConnectionPoint, and then assigns it to m_ConnectionPoint. Each add accessor (MessageComplete, MicRecordingStarted, MicRecordingStopped in this file) works the same way. It declares an int cookie, calls m_ConnectionPoint.Advise(sinkHelper, out cookie), and copies cookie into sinkHelper.m_dwCookie. After that it sets the handler delegate and adds the sink to m_aEventSinkHelpers, all inside lock (this). Both temporaries exist only to be copied one line later.

C# accepts a field as an out argument, so I can pass m_ConnectionPoint and sinkHelper.m_dwCookie directly and drop both locals. A wrapper that would centralise the Advise-and-store step is another option, but the accessors differ only in which delegate field they set. A helper would add indirection without making anything clearer. The direct form is the smallest edit that reads plainly. I will apply it in all three providers so they stay parallel. For this to compile, m_ConnectionPoint must be declared exactly as IConnectionPoint, and m_dwCookie must be a writable int field on the sink helper, not a property or readonly. I still need to check both declarations.

The ordering matters. The existing comments say the sink joins the list only after Advise succeeds, so every listed sink has a real cookie for remove to unadvise with. That stays true, because the Add call still follows Advise. If Advise throws, a cookie field might be written on a sink that is thrown away anyway, which is harmless. Init is the subtler case. The add accessors test m_ConnectionPoint == null, probably so they can call Init again. If FindConnectionPoint fails, the field must stay null so a later subscription retries. With interop marshalling, the out value is probably only written back on success, as it was before, but I want to confirm that, since the field is now the direct target.

A test should subscribe to each event and check that the sink's stored cookie matches what Advise handed back. It should then unsubscribe and check that Unadvise receives that same cookie. A further case should make FindConnectionPoint fail and confirm that the provider still retries on the next subscription.